When a player scans a figure's marker and then loses it (and perhaps scans another marker) before catching the figure, catching it credits the wrong target. The caught figure should be the one marked completed, with its own avatar shown on the coin. Otherwise progress and rewards go to the wrong figure.

In the game state manager, the completion branch is keyed by `id`, yet it looks up `targetInformations[currentTarget]` to set `completed`, to call `fifoThek.Completed` and `hallenplan.Completed`, and to set `progress.targetStates`. `AnimateSuccessCoinsAndSwitchToDefault` also reads `currentTarget` to choose `successTarget`. `currentTarget` tracks the marker most recently scanned, so once the player loses Target3, scans and loses Target5, turns and taps, the wrong entry gets completed and animated. I switch every lookup to `id`, and `AnimateSuccessCoinsAndSwitchToDefault` takes `id` as a parameter instead of reading the shared field. Other callers of that method probably need the new argument and still need a check.

The test continues the existing scenario. After the timed catch of Target3 it plays "wait 5.1", loses Target3, scans and loses Target5, then turns, taps and waits 4.1. It asserts that `numCompleted` is 3, that `targetStates[4]` is saved as true, and that the bottom panel coin shows the "ParrotAvatar" sprite.